In the 系統管理 picture-upload test, two clicks of the insert button call 取訊息 but throw away the prompt they return. One click has no file chosen; the other is a second insert for an interface that already has a picture. The test only checks database rows, so it cannot tell a user being told why nothing happened from a silent no-op. It should check the exact prompt text for both cases.

The test clears 檔案名稱_tb and clicks 圖檔入系統_bt through 取訊息, then only checks that no 系統介面圖片 row exists for T138. Later it writes a blue picture and clicks insert again, then checks there is still exactly one row. In both places the message 取訊息 captures is discarded. A screen that refuses silently, or refuses with the wrong wording, would still pass.

I'll wrap both calls in Assert.Equal. The empty-name click expects "請先選擇圖檔". The duplicate insert expects "此介面已有圖檔，請用圖檔修改", which points the user to 圖檔修改. The row-count checks stay as they are, since they cover the data side and the message covers what the user sees. The later 圖檔修改 click and its file-deletion check are unchanged. The strings must match the form's message text exactly, including the full-width comma, so I still need to check them against the form code. A related purchase-history test takes the same approach and asserts the "請先選擇採購單" prompt when printing with no order selected.